When converting a folder of scripts, if any script fails to convert, the command still rewrites project configs and docs to point at the new names. That leaves a README naming files that may not exist. When any conversion fails, the docs should stay untouched.

Today the rename-following step in ConvertCommand runs whenever the output is neither --stdout nor --out. The existing comment explains that those two modes are skipped because no converted file then sits beside the original. A partly failed run is the same kind of case. If b.kscript fails to parse, the README's mention of it would be renamed to a file that was never written, and even the mention of a.kscript ends up in a half-migrated doc. So I want that step to run only when the run went cleanly.

The simplest fix is to add a condition on `written == 0` to the existing guard rather than trying to rename mentions script by script. Before relying on it, I need to confirm that `written` tracks what I think it does at that point. The test should use a folder with one good script and one broken one (`fn x( {`). It should assert that the command returns exit code 1 and that README.md is byte-for-byte unchanged.